The icon editor reports mistakes only after a full build. While someone arranges icons, nothing checks the code those icons turn into. A syntax error stays hidden until Build → Build project is run and its compile error is mapped back to an icon. The editor should check the generated code in the background after each change. It should mark the icons whose generated code has a syntax error and attach the error's text to them. It should drop stale marks once the code changes again, so beginners see problems at the icon where they arise.

Today BaltieEditorDocumentEditor derives from AbstractDocumentEditor. It marks icons only for compiler errors, tracking them in compilerErrorCommands so that ClearCompilerErrors and Dispose can undo them. There is no background check at all. The text editors probably already get one through InstantCodeService, which regenerates code after edits, and CodeSyntaxParserService, which parses it and reports to an ICodeErrorHighlighter. The icon editor never wires these up, so it never receives parser errors.

I mean to reuse that pipeline instead of writing an icon-specific checker. I'll make the editor implement ICodeErrorHighlighter. In the constructor, once iconCodeClass is set, I'll create an InstantCodeService over this.ProjectItem with the editor as its highlighter, and a CodeSyntaxParserService on top of it. The editor then gets Clear and ShowErrors calls like any other highlighter.

Mapping an error to icons reuses GetIconCommandFromLocation, which the compiler-error path already needs. ParserError regions are zero-based, so I'll add one to line and character before the lookup, as its arguments appear to expect. I'll call it with the same two true flags, though I should confirm what they mean. For each icon found, I'll add a SyntaxError that carries the editor, the text and the region. I'll record the icon in a separate syntaxErrorCommands list, so that clearing syntax errors never touches the compiler-error marks. ClearSyntaxErrors calls iconCommand.ClearSyntaxErrors(this) on each and empties the list.

Threading is the main trap. Clear and ShowErrors come from background jobs, but icons and their adornments belong to the editor's UI thread. Both go through a helper that reads baltieEditorControl once into a local and posts with BeginInvoke, and only if the control exists and its handle is created. Otherwise the call is dropped, which is acceptable because a later change brings a fresh check. In ShowErrors I copy the error list to an array before posting, because the service may reuse or change the list. Inside the posted delegate I check three things. The control must not have been nulled by Dispose in the meantime. The location must not be null. The location must still equal ProjectItem.LastCodeLocation. Errors from code that has since been regenerated would point at the wrong icons, and the newer code will report its own errors. Because Clear also goes through BeginInvoke, the clear and show calls stay in order on the UI thread.

Dispose has to stop the services before tearing down. I'll dispose the parser service first, then the instant code service, so no new jobs start. After that I clear syntax errors alongside compiler errors, while baltieEditorControl is still set. Posted ShowErrors delegates that arrive after dispose hit the null-control guard and do nothing.

A test should open a new template project through the main window as File.New does, with icons holding a deliberate syntax error. It should let the background check run and then assert that the matching icon carries a syntax error with the parser's text. It should then fix the icons and assert that the mark disappears. It should also cover that closing the editor leaves no marks and throws nothing. The shared test file is being extended for the build and debug paths at the same time, and this case fits there.